The scope's trace control needs the device's sample memory size, but it is only the signal descriptors that get read in the background when a trace control is created. Reading the maximum sample count should happen together with that background load. That way, once the descriptors are reported loaded, the sample limit is known too, and the UI doesn't block on it.

Right now GetTraceControl stores the new traceControl in s_traceControls and queues one thread-pool work item that calls LoadSignalDescriptors. Completion is signalled through SignalDescriptorsLoaded and the SignalDescriptorsLoad event. Nothing in that path reads the sample memory size. So whatever depends on the maximum sample count has to fetch it on its own, probably on the UI thread or at an awkward moment. I'm adding a call to ReadMaxNumSamples at the start of the same work item, before LoadSignalDescriptors. That makes the existing loaded flag and event also mean the sample limit has been read. A second queued item wouldn't give that ordering, and I'd need another signal to go with it.

Offline devices are an edge case. The new tests create drives with enumBaudrate.NONE and call LoadSignalDescriptors directly. ReadMaxNumSamples probably has to cope with there being no connection, and it must not throw. An exception would kill the work item before the descriptors load, so that still needs a look. Tests should confirm descriptors still load for offline drives.